When the shop popup refreshes its special packs, packs seen on an earlier refresh keep their old slot. Packs no longer visible stay on screen, and new packs can land on top of old ones. Each refresh should show only the currently visible packs, laid out side by side in order with no gaps or overlaps.

Right now the refresh loop over visibleSpecialPackConfigs keeps items in _specialPacksItems keyed by pack id. An id that is already cached just reuses its item and never moves it. stPos grows by 7.28f only when a new item is created. So a reused pack stays wherever it was first placed. A new pack gets a position computed only from the other new packs, which can collide with an old item. Items whose packs are no longer in the visible list are never hidden, so stale packs remain on screen.

I'm keeping the cache, since recreating items on every refresh would waste instantiation. At the start of each refresh I deactivate every cached item. For each visible config, a reused item is reactivated and its localPosition is set to the current stPos, and stPos advances for every pack, reused or new. A test should refresh twice with different or reordered visible sets. It should check that exactly the visible items are active and that they sit at consecutive 7.28f steps starting from 0.